Two problems. First, when a save is broken (null), loading it shows an error but leaves the loading screen up and the game marked as running, which strands the player. Second, instant offline progress is calculated like ordinary offline catch-up instead of as an instant grant.

In SetUpLoadedGame, the first steps are to turn on loadingScreen, zero loadingBar and set gameIsRunning to true. Only after that does it check for a null save. That check shows "Something is wrong with that save!" and returns, but the loading screen stays up over everything and gameIsRunning is left true with no player loaded. The fix is to move the null guard ahead of those three lines. I prefer that to undoing the state inside the guard, because nothing should be switched on before we know the save is usable. The rest of the method runs in the same order as before.

InstantOfflineProgress calls offlineProgress.CalculateOfflineProgress(duration, false). The second argument is probably the flag that tells the calculation this is an instant grant rather than catch-up after a real absence. This path should pass true. I still need to check what that flag changes inside CalculateOfflineProgress, for example whether it touches gameIsRunning or the closing flow.

Tests should cover two things. Loading a null save must leave loadingScreen inactive and gameIsRunning false. A normal load must still show the offline progress panel and only resume the game after CloseOfflineProgress.